Code across the class manager names the "loaded and unchanged" record status in several different ways, and this file still imports outside libraries for it. That is confusing and fragile. Every check should use the one shared status definition, so that edited records save with the right kind of write.

Right now this file decides whether an edited lesson becomes Changed by testing `vLesson.BaseStatus == BaseStatus.Database`. That value comes from the `BaseStatus` imported through `CalterixSchedule_BaseDll`. Other files test the same idea under other names: `NoChanged`, `Nothing` and `Original`. I am moving everything onto the single `BaseStatus` definition, where the unchanged state is `NotChanged`. I am also dropping the `CalterixSchedule_BaseDll` import and the `WLib` alias, which are probably unused. I still need to confirm nothing else in the file relies on either. I could keep the old names as extra members of the enum, but aliases would keep the ambiguity alive and let new code drift again. So I am renaming each check instead.

The behaviour has to stay the same. A lesson loaded and untouched becomes Changed, and a lesson still marked New keeps New, so it is inserted rather than updated. The same swap goes into the period date loading, the lesson drag handlers, and the timetable name and save checks. A test should edit a stored lesson and see Changed, edit a New lesson and see New kept, and check that the project builds against the one definition.